In ResetItems on the achievements menu, the flag that records whether an item with a reached but unclaimed reward has been found is called `b`, which says nothing about its purpose. Give it a descriptive name so the selection logic reads clearly, with behaviour left exactly as it is.

ResetItems starts from the caller's defaultCheck and walks every entry in items, calling Refresh on each. The first item that is reached and whose achivRewardState entry is not 1 (1 meaning claimed) becomes defaultFirst. The flag `b` is what stops later matches from overriding that first one, but nothing in its name says so. I'm renaming it to isFound, which names the "already found one" guard and matches the unclaimed-reward comment above the condition. I'm keeping the flag rather than breaking out of the loop, because the loop also has to refresh every item.

This is purely a rename inside one method, so nothing else needs changing and the behaviour stays the same. The first unclaimed reached item still wins, and defaultCheck is still used when none qualifies. Any existing test of which item SetCheck receives should still pass untouched.